The frame editor source file begins with a long block of using directives, and many of them import namespaces it never refers to, including an unused alias for the info panel data type. The same kind of stale imports has built up across the project. I want the dead imports gone so each file lists only what it depends on. That cuts IDE warnings and noise, and makes real dependencies easier to see.

The file lives in the StopMotionStudio.FrameEditor namespace. It imports the animation, cameracontroller, cameramodel, library and log.ui namespaces under calvirix.stopmotionstudio, the Effect and Animatic sub-namespaces of the frame editor, and Stop_Motion_Studio.Library. It also defines an Info alias for Stop_Motion_Studio.FrameEditor.CAInfoPanelData. As far as I can tell, none of these are used in the body, probably left over from code that has since moved or been deleted. The right move is to drop exactly those directives. I will keep the rest, including the DataPackage, DataPackageOperation and Symbols aliases, and I won't regroup or sort anything, so the change stays easy to review.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. It wouldn't show up as an obvious reference, so I have to confirm each removal with a build rather than by eye. The same goes for the Info alias: any leftover Info reference would fail to compile. A lot of other files carry the same kind of dead imports, such as Core, Library and Painter.Layer, so I'll clean them in the same pass. There's no behavior to test. The check is a clean build with no new warnings, and the existing tests still passing.